Two small helpers in the AI agent code, the ammo-fraction calculation and the target-leading aim calculation, compute a value into a single-use local only to return it on the next line. Tidy these to return the expression directly, with results exactly as before.

The ammo helper divides totalRemainingAmmoForHUD by initialAmmo (MaxMagSize times InitialMagazines), stores the quotient in result, then returns Mathf.Min(1f, result). The lead-aim branch scales the enemy's MovementComponent.Velocity by leadTime into lead, then returns aimingPos + lead. Neither local is used anywhere else, so each only adds a line and a name without adding meaning. I will fold each expression into its return statement and leave the surrounding comments in place.

This is purely cosmetic. The operands, the float casts and the order of operations stay exactly the same, so the returned values cannot differ. Nothing else in the file refers to these locals, so no other code needs to change. A test, if one is wanted, only needs to check that both helpers give the same outputs as before for the same inputs. That includes the cap at 1 when the remaining ammo exceeds the initial amount.